Capturing a new operation from the main window or the "nueva operación" menu opens the operation book's document form, but that form shows only the header fields. For a book with a detail table, such as the receipt-type operation books, there is no way to enter the lines. The operation gets saved without lines and can't be listed or stamped properly. When a single document of a book with detail is captured, the form should also show its lines so they can be edited. Header and lines should then be saved together as one document.

Today the capture form loads BookDataset for the BookId, adds a new header row when there is no existing document, builds a BookHeaderXtraUserControl into ClientPanel, and on Save calls HeaderXtraUserControl.Save() after DataIsValid(). Nothing in the form deals with Book.DetailTableName. A book with a detail table therefore gets only its header written. The operation book of a receipt type is such a book: an invoice needs at least one line with product key, unit, quantity, amounts and taxes.

CLS_Book_Document already models a document with header (dtEnc) and detail (dtDet) and knows how to save both, so I will reuse it rather than teach the header control about details. I only build it when OnlyOneDocument is set and the book has a DetailTableName. The browsing mode with many headers does not fit a single document's detail. I set its document number with SetNumDocto(DocumentNumber) and point dtEnc at the already-prepared BookDataset.HeaderTable, so the header control and the document share the same rows. On save, for that case, I end the pending edit on the header's BookBindingSource and on the grid, then call Document.Save() instead of the header control's own save. Books without detail keep the old path unchanged.

For the lines I use a plain DataGridView bound to Document.dtDet, docked at the bottom and taking half of ClientPanel's height. I keep it in a protected field named DetailGrid, so subclasses of the form, and a test through reflection, can reach its DataTable. Whether dtDet is actually filled by the time CreateControls runs, or only lazily, still needs a look inside CLS_Book_Document.

Edge cases come from adding rows to an empty detail table. New rows need negative temporary identity values so they don't collide with real ones. Non-nullable columns without defaults would reject a row the user hasn't fully filled. So the detail table needs the same preparation the header gets. I'll move that loop into a shared helper on CLS_Book_Document, extend it to default non-null strings, booleans and numerics to empty or zero, and call it both after filling the detail and from the dataset's header setup. The callers that open the operation book should also pass the chosen series as @FolioSerie, so the new document starts in that series. xFEC500210 probably needs its generate-receipts configuration filled in when loading hasn't read it.

A test should go through the main window's Principal item. It should check that the form opens with the series preset, fill the client and payment fields, add one line through the grid's DataTable, and save. Then it should confirm that the operation is pending for the series, that xFEC500210 lists it, and that generating receipts stamps it.